The communication tests do not run the program's own send paths. They start the main form by hand, so it lacks the background worker its send jobs use. They build the screen for a found card through a separate direct-connect call, not the way the send job builds it. The FTP test overwrites the global FTP user and password with its own values. A card found by the search test stays in the main form's broadcast list afterwards. I want these tests to exercise the real paths, leave no global state behind, and share their setup with the second-generation send tests.

Today the constructor of CommTests checks whether GobalData.MainForm is null. If it is, the constructor runs the settings-folder, config and project-folder initialisers and then constructs LedshowYQMain directly. A constructed form whose Load never ran has no bgWorker, and the send jobs run in that worker. The tests therefore reach GroupSetupUtils with a form that differs from the one a user has. The search test reads the found card from BroadCastList and hands it to cmdUtils.OnDirectConnect with an empty ScreenNode. That checks direct connect, not how the send job turns the single card it finds into a screen. The FTP test sets GobalData.FtpUser and FtpPwd to "led" and never restores them, and it uploads with a hardcoded index of 0.

My plan is to start the main form the way the program starts it and then give it a worker. The second-generation tests need the same thing, so this belongs in a small shared test helper. The helper takes the main window from ProgramStart and remembers whatever bgWorker it had, which may be null. If there is none, it assigns a fresh BackgroundWorker and returns the remembered value. CommTests stores that value and puts it back in Dispose. I prefer this to keeping the hand-rolled init block, because that block repeats startup steps that can drift from the program's own startup. The private Setup helper, which wires CommShowNoticeMessage into the notices list, moves into the shared helper as well. SecondGenTests can then reuse it.

For the search test I build the screen with UtiltsHelper.CmdScreenNode on the BroadCastList entry. Probably that is the call the send job makes when exactly one card answers, so the assertions on seq_id, width and height then cover the real path. The test also records the hex pid in a field. Dispose then removes that entry from BroadCastList with TryRemove, so later tests do not see a stale card. When the search test has not run, the field stays an empty string. The removal then finds nothing, and that is fine.

For the FTP test I reverse the direction of the credentials. The test starts pyftpdlib with GobalData.FtpUser and GobalData.FtpPwd instead of forcing the globals to "led". The upload then runs with the program's real configured credentials, and nothing global is changed. One edge case needs watching: the values are passed on a command line, so unusual characters in them could break the server's arguments. The upload index becomes GobalData.UploadCount rather than 0, so the test follows whatever counter the program keeps rather than assuming it starts at zero.

Other files have to change alongside this. The second-generation tests move onto the same helper and the real send job. GobalData.PCAdapters needs an empty array rather than null, because a started program may enumerate it. The FTP wrapper needs its ASCII and UTF-16 strings null-terminated before the native library reads them. Off Windows, the panel-building tasks need to run one at a time, because the forms library there is not thread-safe. I should also look at whether ProgramStart.MainWindow is safe to call from more than one test class in a single run.

The tests should pin down several things. The found card yields a screen with its pid, 256 width and 96 height through the send job's path. Brightness reaches the controller as "0,7,9" after a login. A missing controller is reported as a failure. The FTP upload succeeds with the configured credentials. After each test, the form's worker and the broadcast list are as they were before it.